In the abilities window, the hint for a locked ability fills in the tournament row where that ability unlocks. The local variable that holds that number has a misleading and unprofessional name, teamSizeOfTheSoftParentNOOBS. It suggests a team size and carries a joke insult, but it really stores the tournament stage that unlocks the ability. Anyone reading or maintaining the hint code gets misled, and the name would look bad in any code review. The variable should get a name that says what it holds. The hint text and the behaviour stay exactly the same.

When a locked ability is clicked, the hint code in AbilsWindow loads a shared description from abilsNames. It then searches the first 60 rows of TournamentAbils, checking columns 0 through 4, for ClickOnAbilIndex. On the first match it stores t + 1 and breaks out. Abilities 16, 18, 19 and 20 have that value forced to 7 when FreemiumOptions is off. If the value is no longer -1, it replaces "99" in the description. When freemium is off, the text is cut at the "~" marker, and any remaining "~" becomes a newline.

The trouble is only in the name. The variable is called teamSizeOfTheSoftParentNOOBS, but it never holds a team size. It holds the 1-based tournament row that grants the ability, or the fixed 7 for the four special abilities. The name also contains a mocking word that does not belong in the code. Someone reading the Replace("99", ...) call could reasonably think the hint shows a team size, which is wrong. That is the confusion I want to remove.

I'm renaming it to unlockLevel. The value is exactly the stage at which the ability becomes available, and that is what the player reads in place of "99". I thought about a more literal name such as tournamentRow. But the freemium override sets the value to 7 without looking at any row, so tournamentRow would again describe only part of what the variable holds. unlockLevel covers both cases. I'm not touching the repeated five-column checks or the hard-coded 60 and 7. Tidying those is a separate job, and mixing it in would make the rename harder to check. For the same reason I leave the existing comments as they are; they already describe the lookup and the override accurately.

Every use is inside this one block: the declaration with -1, the five assignments in the loop, the override to 7, the -1 check, and the ToString passed to Replace. All of them must change together. The variable is a local, so nothing outside this method can refer to it and no other file needs to change. The -1 sentinel keeps its meaning. If no row matches and the ability is not one of the overridden four, or freemium is on, the "99" and "~" handling is skipped entirely, just as before.

A test, if one exists, should pin down that the output is unchanged. An ability found in row t should show t + 1 in place of "99". Abilities 16, 18, 19 and 20 should show 7 when FreemiumOptions is false. Freemium-off text should be cut at "~", and an ability with no match should keep its raw description. A clean compile already shows that no reference to the old name remains.